The API client for the パパッと！名刺取りこみくん server has misspelled public method names: the login call is LoginAysnc and the common-directory listing is ListCommonDirectoryAsynce. The constant for the personal-directory URL is spelled ScanPersonalSerarchDirectoryURL. These typos spread to every caller and to the tests. They make the code hard to search and look careless. Callers should be able to use the conventional Async spelling. At the same time, some small clumsiness in the client's bodies and logging could be tidied up. All behaviour should stay exactly the same.

PacdApiClient exposes LoginAysnc and ListCommonDirectoryAsynce, while its sibling ListPersonalDirectoryAsync is already spelled correctly. So the inconsistency is obvious whenever someone reads the call sites side by side. The personal-directory request builds its URI from AppConstants.ScanPersonalSerarchDirectoryURL, which carries the same kind of typo. A comment in the common-directory method also refers to LoginAysnc by name, so it needs to follow the rename or it will point at nothing.

A rename of public members is not local. The login form, the settings-based login path and the directory combo box all call these methods, and so do the tests. Each of these has to be updated in the same change, and so does the constant's declaration in AppConstants. I am not adding compatibility shims with the old names. The client is used only inside this application, so a clean rename is simpler than keeping obsolete aliases around. While in AppConstants I also want to fix the comment above ApplicationPropertyPath, which should say it is the settings file location.

Inside LoginAsync, the local names res1 and authRes add nothing. I will call the response response, as the other methods do. I will return the deserialized PacdLoginResponse directly. The behaviour must not move. A non-JSON body should still throw inside the try, and it should still be handled by the existing catch that returns an ERROR result with the parser's message as Reason. In the image-send logging, calling ToString() inside an interpolated string is redundant, so I'll drop it. The output text should be identical. I will leave the double read of the response body as it is. The comment says both reads yield the same text, and changing that is outside this cleanup.

The tests are the safety net here. The login test should still check three outcomes: OK with ocrTypes "ja,en" against the fake server, a wrong-password case, and an unreachable port giving an error result. The proxy test should still find "Exception" in the common-directory answer and still log in successfully with an empty ProxySettingDate. The directory test should still get the c1/c2 common list and the personal list. That last check confirms the renamed URL constant still maps to listPersonalDirectoryName.do. If everything compiles and these pass unchanged apart from the new names, the rename is complete.